When a participant already has a longer BIC such as BANKRU12XXX, adding a shorter BIC like BANKRU12 that is a prefix of it is silently skipped. Afterwards the shorter BIC cannot be looked up at all. Each distinct BIC of a participant should be kept and findable on its own.

When a participant's BICs are merged, the code checks each incoming BIC with `_swiftBics.Contains( anotherSwiftBic )` on the whole joined string. That is a substring test. Once BANKRU12XXX is stored, BANKRU12 counts as already present and is never appended. A later `find("BANKRU12")` then has nothing to match. The old comment even notes this behaviour. I want the comparison made on whole BICs. I'll split the existing `_swiftBics` on `SwiftBicSeparator` into a `HashSet<string>` once, before the loop, and use the result of `Add` to decide whether to append. That also catches a BIC that repeats within the same incoming list, which a check against the original string alone would let through twice.

Wrapping the separator around both sides of the substring check would also work. The set is clearer, though, and it does not depend on edge positions. The test should load BANKRU12XXX and then BANKRU12 for the same UIS across two ED574 messages, and assert that `find("BANKRU12")` returns that UIS.